The keyword queue entity exposes its device field under the misspelled name "Deivice". That misspelling leaks into every place that builds or reads queued keyword requests. The property should be spelled correctly everywhere, so the code reads clearly and new callers don't copy the typo. Queue behaviour should not change.

KeywordAPI declares an int property named Deivice. In this file, the batching loop peeks the head of q.queue into a local called temp and copies temp.Deivice into device. The record-building helper also reads kapi.Deivice into KeywordRecord.Device, and elsewhere api.Deivice is set from record.Device before the item goes into QueueUtil. I rename the property to Device so it matches KeywordRecord. A compatibility alias would keep the misspelling alive, so I won't add one. Every reference has to move in the same change, or the build breaks: the entity, its doc comment, both readers here, and the writer that fills the queue. I should also grep for any serialized or reflective use of the old name, which would probably break silently.

While in the loop I rename temp to head, because it is always the result of Peek. The existing comments warn that device comes from the last peeked item and that mixed devices are not separated. I leave that logic and the pageNo comparison untouched. A test should queue an item with a nonzero Device and check that the resulting KeywordRecord carries the same value.